The alarm-profile delete routine no longer builds. Its reference counting and cleanup switches use member names of AlarmProfileSort that disagree with the names the rest of the application now uses for the same kinds, such as Crashalarm, CrashCount, Expiration and HybridBat. The file also still imports namespaces it no longer needs. Deleting a profile of any kind should again count exactly the rows that use it, warn the user, and clear or reset those references as before, using the one shared set of sort names. Without this, the project cannot compile and no profile can be deleted.

The delete path runs two switches over ProfileType. The first adds up how many modules, users or user-class rows point at the profile ID and builds the question. The second clears those references once the user confirms. Both switches are keyed on labels like User, UserBattery, Battery, Alarm, Crash, CrashI, CrashRel, HwClock, LoadSensorBattery and Hybrid. The creator switch and the "new profile" switch use one naming: Crashalarm, CrashCount, RelCrashCount, HwClockAccuracy, HybridBat, Expiration, BatExpiration. The row builders also cast AlarmProfileSort.Kpi where they used to cast MekmGlobals.AladbAlarmClassNames. So AlarmProfileSort is settling on one set of members, and this file is probably the last place still using the old labels.

I map each case by the columns it touches, not by how the old label sounded. The five AlarmProfileExpiration columns of Users are expiration profiles, so User becomes Expiration. The battery-expiration variant becomes BatExpiration. AlarmProfileElektrolyt, which is cleared in both Modules and Users, becomes Elektrolyt. The nmUserClass.AlarmProfile reference becomes ClassExpiration. Crash, the three CrashCount levels and the three RelCrashCount levels map to Crashalarm, CrashCount and RelCrashCount. AlarmProfileHwClock maps to HwClockAccuracy, AlarmProfileLoadSensorBattery to LoadSensorBatteryCapacity, and AlarmProfileHybridBat to HybridBat. I leave the Select filters and the Set…Null calls as they are. Only the labels change, so every column keeps the same handling.

One rename does more than rename. The cleanup switch ends with an empty branch for Disabled and Expiration, with a comment saying those sorts have nothing to clear. Once the slot-reset case is labelled Expiration, that trailing label becomes a duplicate and will not compile. Expiration really does have references, the five user slots. So I remove that trailing branch along with its comment. I drop the Disabled label too. It only broke out, and with no matching case the switch does nothing anyway. I still need to check whether a default branch exists further down, which would change that. I also still need to check whether Disabled remains a member at all. I won't map it to anything new.

I considered adding aliases to the enum so the old labels keep compiling. But the other files are moving to the single naming. Aliases with shared values would also make duplicate-label errors in switches easy to hit and hard to read, so I change the labels instead. The five usings that go away (MekmIcons, MekmBg, ValsaRaAlarm, MekmServerProtocol, MekmStatistic) are probably no longer referenced in this file. I should confirm that nothing here, like an icon guid or a statistics call, still needs one of them.

Edge cases stay as the comments describe. Expiration slots count only when the slot's AlarmName is not empty, while the reset still loops over all five slots. User-class rows get Guid.Empty rather than null. Module references are set to null, never to a default profile. And the sorts after ClassExpiration only add to TotalCount, with the question built after the switch. Any other file that switches on the old names, including the comments that still say "User profiles" and "UserBattery", needs a look too. I should also confirm that nothing else still uses AladbAlarmClassNames.

A test should delete one profile of each sort against a small dataset. It should check the count shown in the question, and check that afterwards exactly the matching column on exactly the matching rows is null, Guid.Empty or reset to the default slot profile. The Expiration and BatExpiration cases matter most, to be sure the slot reset actually runs now that the empty branch is gone.